When a line command is waiting for its second point and the user presses a zoom key such as PageUp in the drawing, the zoom should happen and the command should carry on. Today the command bar may hide or lose its prompt after the key, and the user cannot keep typing the point. The bar must stay visible with the same prompt, and a typed point must still finish the line.

The behaviour to rule out is that a zoom key pressed in the CAD view while a command is mid-prompt disturbs the command bar. The bar is probably reacting to a focus or key event and treating it as the end of the prompt, so it hides or resets its PromptLabel. The zoom itself seems to work, since PageUp divides ViewSize by 1.25. The fix belongs in the key handling or the bar's hide logic. A zoom key should be handled as a view action that leaves the pending prompt alone, not as input that ends or dismisses it. I still need to check exactly where the bar decides to hide.

The test drives the real flow. It runs ZoomAll, posts "0,0" for the first point, and starts InsertLine. At the second prompt it records the prompt and ViewSize, focuses master.CAD and presses PageUp. It then pumps messages for 200 ms, long enough for a bar that is going to hide to do so. After that it records whether the bar is visible and the label text, types "10,0", and ends the command. The asserts cover four things: the view zoomed by 1.25, the bar stayed visible, its label kept the prompt, and a single vdLine exists whose end x is 10, which proves the typed point still reached the command.